A flip-box round does not reliably run to its end. Its start state and the reward icons' flight should behave predictably. Then each round spends one of the day's two attempts, settles as a win or a bomb fail, and credits any coins or diamonds.

In UIFlipBoxWindow, StartFsm calls fsm.StartFsm(FlipBoxStatus.Start) with only the state, so the state machine starts in whatever default way it has. After a box is opened, the code awaits GetRewardItemTarget and calls FlyAnimCtrlExtension.PlayPropFly with the default behaviour. The Wash state follows right away, and UpdateRewardsUI is delayed 0.7s so the list refreshes once the icons arrive. Both StartFsm and PlayPropFly already take an optional boolean. Setting it to true in both places is probably the smallest fix, and it avoids changing the shared FSM or fly-animation code. I still need to check exactly what each flag controls, because other windows may rely on the defaults.

A test should open UIFlipBoxStartWindow and start a game, then open the first target. It should assert that one daily attempt is spent. It must handle both outcomes: on the fail window, giving up closes the game; on a win, coins plus diamonds rise by at least 10. A second game then uses up the two attempts, so the start button is hidden. Resetting today's count turns the game back on.